Two guild screens misbehave when they are reused. When a guild detail screen is cleared for a new owner, the shop tab, PvE battle table and hand-in-flag confirm button still call the previous owner's handlers. On the PvE instance damage ranking, showing a shorter list and then the full list again can leave the reused rows out of list order. A cleared screen should call none of the old handlers, and ranking rows should always appear top to bottom in list order, because stale handlers and shuffled rankings both mislead players.

In GuildDetailInfoUIController, ClearContext nulls several click events, including EventOnGuildResignButtonClick, EventOnGuildMemberInfoUIButtonClick and EventOnGuildTabItemClick, before it calls base.ClearContext. It does not null EventOnShopTabItemClick, EventOnGuilPveBattleTableItemClick or EventOnTipsHandinFlagConfirmButtonClick. Those delegates survive the clear, so a click after a new owner takes the screen still reaches the previous subscriber. The fix is to null those three alongside the others. I don't want to scatter unsubscribe calls across callers, because ClearContext is already the single reset point.

The ranking issue comes from SetGuildPveInstanceRankingInfo. It frees all items and then reallocates them from a pool. The reused rows keep their old GameObject names and positions, and nothing tells the UIGrid to lay them out again. The grid probably orders children by name, so reused rows can come out in any order. I'll name each allocated row by its index, zero-padded to three digits so that name order matches numeric order past nine. Then I'll set repositionNow on the grid. The other option is to sort or place the rows by hand, but that duplicates what the grid already does, and destroying rows instead of pooling them throws away the reuse.

The tests should pin down three things. For the ranking, show the full list, then one row, then the full list again. After Engine.RunFrame, because the reposition takes effect on a later update, ordering rows by descending localPosition.y must give "Li" then "Wang". For the detail screen, subscribe counting handlers to the three events and call ClearContext. Clicks on ShopTabItem, GuilPveBattleTableItem and TipsHandinFlagConfirmButton must then leave the report count at 11. For the chooser, a GoToBattleUIButton click after ClearContext must not add to chosen, so its count stays at 2.